The PMI code refers to graphic data types by several inconsistent names. One place uses PMIPOLYLINEGRAPHICDATA, others use PGDT_ARROW_2D or PMIGRAPHICDATATYPE_2dArc. The interop enum is being settled on one short naming scheme, so every switch over graphic types, including the one that moves graphic data, needs to use it. Until then the project does not compile consistently.

In this file the switch over CurrentGraphicData.GetType() sends each graphic to a move helper: MovePolyLineGraphicData, MoveArrow2DGraphicData, MoveArc2DGraphicData or MoveSymbol2DGraphicData. Types it does not list are left unmoved and their XML is left unchanged. The cases use the old long names, such as PMIPOLYLINEGRAPHICDATA and PMIARROW2DGRAPHICDATA. UnifiedInterop.PMIGRAPHICDATATYPE is moving to the short names POLYLINE, ARROW_2D, ARC_2D and SYMBOL_2D, so these cases have to follow. I only rename the labels. Each case keeps its helper call and its arguments, and I do not add a POLYGON case, because adding one would change what gets moved.

The same renaming goes through the factory switches, the node-name mapper and the drawing switch, where PMIPOLYLINETYPE members are renamed as well, as are PMIAPPLICATION_ZONE_SYMBOLTYPE members in the leader code beside the mapper. One thing in the node-name mapper needs care: its default now returns POLYLINE instead of a "none" value. This switch does not depend on that. A regression test should build each of the four types, run the move, and check that the transformed coordinates land in detailinfodoc. It should also check that a polygon's XML stays unchanged.